Telematics tracking mishandles two situations. When a working-hours window crosses midnight (for example a night shift whose stop time is earlier than its start time), GPS tracking is treated as out of hours all the time, so night-shift drivers are never tracked. Separately, if processor initialization throws when the listener starts, the failure escapes the running task and the listener stays marked as running. Tracking should respect overnight windows, and a failed initialization should be logged and leave the listener free to be started again.

Right now RunAsync awaits TelematicsProcessor.InitAsync with no guard. If it throws, the exception leaves the task, and ListenerTask and IsLocationListenerRunning are never reset. The start path probably checks these before starting again, so one bad init could block tracking for good. I'll catch the exception, log it with Logger.Error, and under LockerListener clear ListenerTask and set IsLocationListenerRunning to false, then return before the loop. I take the same lock the other code uses so the reset can't race a concurrent start. Whether the method that starts the listener really relies on these flags still needs a look.

The hours check has a separate problem. workDayStart and workDayStop are parsed with ParseExact onto today's date. When stop is earlier than start, the stop condition "before start or after stop" holds at every moment, and the start condition "after start and before stop" never holds. The comment even says an overnight window always counts as outside. I could add a day to the stop time, but then a moment after midnight would sit before the start. Comparing on today's clock is simpler. If workDayStop < workDayStart, the time is outside only when it is both before start and after stop, and inside when it is after start or before stop. Otherwise the existing tests stay as they are. I'll update the comment to say an overnight window is outside only between stop and start.

Both places keep strict IsBefore/IsAfter comparisons, so a time exactly on a boundary still neither starts nor stops tracking. The existing comment about that still holds. Tests should cover a normal day window and an overnight window at times inside, outside, and exactly at start and stop. Another test should make InitAsync throw and check that both flags are reset and that a later start works.